When the camera zooms into first person, the player's own character mesh stays visible and gets in the way of the view. The mesh should be hidden while in first person and shown again once the player zooms back out to third person. The existing zoom test should cover this, so it stays fixed.

MouseLook already tracks zoom levels through currentZoom and the ZoomStates enum, and the scroll wheel steps between them. The existing test drives those transitions down to Zoom_2. The gap is that nothing ties the zoom state to the character's renderer, so in first person the camera probably sits inside or just behind the mesh. I want the rig to find the character's SkinnedMeshRenderer, probably by searching under the MouseLook transform, and toggle its enabled flag on entering or leaving first person. Toggling the renderer's enabled flag, not deactivating the GameObject, keeps animation and child objects running.

For the test I parent a bare SkinnedMeshRenderer under look.transform. After the zoom checks I scroll in and let about 30 frames pass so any zoom transition can finish, then assert the mesh is disabled. Then I scroll out, wait again, and assert it is enabled. The wait matters because the switch may happen only after the camera lerp finishes, not on the first scroll frame.